Across the codebase, private fields and helper members omit the access modifier and rely on C#'s implicit private default. Declare them explicitly private throughout, so each member's visibility is obvious at a glance and the code follows one consistent style.

In SemanticContext, the two dictionaries, files (passed in through the constructor) and models (created inline), are declared with just readonly. C# already makes them private, so behaviour is correct. The problem is readability and consistency, because public members in the same classes spell out their modifier. The same pattern recurs in SyntaxTreeStore, FileSpace, Entity, the partial SyntaxTree, CSCodeModel and the analyzers. There it covers fields, static readonly tables and helper methods such as Names, Matches, Rule and Kind.

I add private in front of each declaration and leave names, types and initializers untouched. That means the compiled output and accessibility do not change. I leave constructors like the one in CSCodeModel alone, because this pass is about fields and methods. No test can observe this. A clean build and the existing tests passing are enough. A style analyzer rule that requires explicit modifiers could probably keep things this way, but that needs a look at the project's analyzer settings.